The server now returns several new result codes in its responses. They cover account-link progress, external network access failure, serial number errors, time-outs, all characters closed, mileage already received, a combination max-value limit, not enough reward count, no PvP streak bonus, a hidden world boss, an already-quit guild, a Garmun grade-change limit, and guild raid boss-wait or phase-open states. The client's hand-written result-enum writer does not know any of them, so writing such a value throws an enum exception rather than serializing. Every server result code needs to round-trip cleanly.

The writer for noblesse.Result.tag is a long if/else-if chain. Each known member is written out as a literal integer through ProtoBuf.ProtoWriter.WriteInt32, and it ends with FRIEND_ALREADY mapped to 7004. Any value not in the chain goes to ThrowEnumException. The enum has gained fourteen members: ACCOUNT_LINK_IN_PROGRESS, FAIL_NETWORK_EXTERNAL_ACCESS, ERROR_SERIAL_NUMBER, ERROR_TIME_OUT, ALL_CHAR_CLOSED, ALREADY_RECEIVED_MILEAGE, ERR_COMBINATION_MAXVALUECHARACTER_COMBINATED, NOT_ENOUGH_REWARD_COUNT, PVP_NOT_STREAK_BONUS, WORLD_BOSS_HIIDEN, ALREADY_GUILD_QUIT, GARMUN_GRADE_CHANGE_MAX_EXCEED, GUILD_RAID_WAIT_BOSS and GUILD_RAID_PHASE_IS_OPEN. Writing any of them hits the throw today.

The fix is to add one branch per new member before the final else, each writing its wire number. The numbers are 1027, 1028 and 1029 for the first three, 9998 for ERROR_TIME_OUT, 3083 through 3088 for the next six, and 5121 through 5124 for the guild-related four. The sibling writer uses a switch that casts the enum to int, but this file writes literal integers throughout. I'll keep that style so the chain stays uniform and easy to compare against the reader tables. I keep the name WORLD_BOSS_HIIDEN exactly as the enum spells it, odd as it looks, because the branch has to match the member.

The risk with literals is drift between writer and reader. The readers in the other serializer files map 1027→ACCOUNT_LINK_IN_PROGRESS, 9998→ERROR_TIME_OUT, 5124→GUILD_RAID_PHASE_IS_OPEN and so on, and each of my numbers must match its reader entry. The new branches go at the end of the chain, so they are out of numeric order next to neighbours like 7004. That is harmless, since each comparison is exact. The enum definition itself presumably carries these values, and I should check that its declared values match too. The login Response enum separately gains ERROR_SERIAL_NUMBER = 1029. It is a different type, but its value lines up with 1029 here.

A test should round-trip every one of the fourteen members through this writer and the matching reader and confirm the integer on the wire. It should also confirm that an unknown value still reaches ThrowEnumException.